The fee-dictionary class in cJkBasicObject exposes its accessors for code, name, pjv, value, fare type, field and the dictionary only under single-character names like ᜈ and ᜆ. Callers can't tell what they return, which makes fee-calculation code hard to read and easy to get wrong. The accessors should have descriptive names.

The class already exposes fSortID and fDictionaries as properties. Beside them sit seven expression-bodied getters with single-glyph names. They return pfCode, pfName, pjv, dValue, FareStype, field and pfDictionary. Nothing in those names says which field comes back, so a call like m_FareDictionary.ᜆ()[uDictionary].ᜀ() in the fee lookup reads as noise. I'm renaming each one to a Get-prefixed name after the field it returns: GetCode, GetName, GetPjv, GetValue, GetFareStype, GetField, GetDictionary. That matches the GetFareItems and GetPFDict style used elsewhere in the project. I'm keeping them as methods rather than folding them into the existing properties, so call sites only change the identifier and not their shape.

The getters have no logic, so behaviour should not change. The risk is call sites I miss. The fee code that reads the dictionary and field, and the call that passes the code into ᜊ, need updating. Other callers probably exist and still need a search. The old names are removed rather than kept as aliases, so a clean compile confirms every call site was updated. A simple test is that each getter returns the field it is named after.